The test suites each build their own copy of the same hazard fixture: an object at world x 5 with a renderer, a trigger collider, a gravity-free body, and a script that starts at 1 s, repeats every 3 s and is struck by the sword. Keeping these copies in sync is error-prone. Shared setup should live in one place, so a change to the standard hazard applies to every test that uses it.

Right now SFTests has a generic Hazard<T>, and HazardTests has a Hazard(Type, out dynamic). Each one builds its own "hazard" object at 5, 0 with Renderer, a trigger BoxCollider2D and a zero-gravity Rigidbody2D. Each then adds the script and sets start = 1f, frequency = 3f and sword. Only the fields set after that differ. SFTests sets setspeedx, sword2 and bigone. HazardTests sets gui and fg. So I'm lifting the common part into a protected static Hazard(Type, Transform sword) on the Scene base. It returns the script as a Component, and the doc comment moves with it.

Passing the sword in as a parameter, rather than reading a field, lets the helper stay static next to Obj. Each suite keeps its own wrapper. SFTests casts the dynamic back to T for its out parameter and returns script.gameObject. HazardTests returns ((Component)h).gameObject. The existing hazard tests in both suites should still pass unchanged, which confirms the shared setup matches what each copy used to build.